The level select screen breaks when opened before any level has been played. The screen level is then 0, and scrolling to that level's slot fails. On a fresh start the screen should open normally, with the scroll left where it is and the marker still placed.

Right now the scroll step checks only that _levelTransformList.Count > marklevel - 1. After that it indexes _levelTransformList[screenLevel - 1] to work out moveY. When no level has been played, screenLevel is 0, so the index is -1 and the list access throws. That aborts the rest of the block, including the DelayedCall that moves _mark onto its slot. The same kind of failure can happen if screenLevel is larger than the list.

I guard only the scroll. It runs when screenLevel is positive and _levelTransformList.Count > screenLevel - 1, and otherwise the scroll stays where it is. Clamping screenLevel to 1 would also avoid the crash, but it would scroll to a level nobody chose. The mark placement stays under the existing marklevel check so the marker still appears. Where screenLevel is set probably needs a look, to confirm that 0 really means "none played". A test should open the screen with screenLevel 0 and expect no exception, an unmoved ScrollContent, and the mark placed. It should also check that a valid screenLevel still scrolls as it does now.